Several tests start a new game at a chosen event by repeating the same long command sequence word for word. They do this because the shared starter always clicks Clarisse's line away and returns nothing. Tests need a shared way to start at an event that stops while Clarisse is still speaking and gives back the sounds heard.

Right now StartAt in Play does everything in one call. It skips the intro, picks the event in EventDropdown and calls GameManager StartGame with a language. After "wait 2" it sends "down", "up", "wait 1", which closes Clarisse's line, and it returns void. The time, event and sound tests need to look at the game in the moment before that click. They check the clock, ClarisseText, ClarisseIcon and ButtonAnim, or assert the sounds that Do returns. So each of them copies that sequence, up to "wait 2", inline.

I'll split it in two. Begin(e) runs the starting sequence up to "wait 2" and returns Do's string of sounds. StartAt calls Begin and then does the click. I'm considering a flag on StartAt instead, but a separate method that returns the sounds reads more clearly at call sites like Assert.Equal(..., Begin(2)). The language parameter gets dropped and is fixed to EN. Before I remove it, I need to check whether any other callers pass a language. The time, event and sound tests switch to Begin. Their assertions stay the same, so they show that Begin gives the same state and the same sounds as the old inline sequence.